Across the map editor, every handler for map-definition change notifications names the object that raised the event `obj`. The drag-and-drop helpers in the tree-view code use `obj` as well, for short-lived locals, and other loops do too. Because the same vague name means different things in different places, these handlers are harder to read and review than they should be. The parameter carrying the notifying model object should say what it is, so readers see it is the event source. Behaviour must stay exactly as it is.

In this file `MapDefChanged(Object obj, MapDefinitionChangedEventArgs arg)` inspects `arg.EventData`. When it is a `PropertyData` carrying `PROP_NAME`, it casts `obj` to `MdfMapLayer` or `MdfMapLayerGroup` and calls `OnRenameLayer` or `OnRenameGroup` with the old value and the new name. On `PROP_GROUP`, when `obj` is an `MdfMapLayer` or `MdfMapLayerGroup`, it calls `RebuildTreeView`. The sibling editor panels have handlers of the same shape that use the same `obj` name. Nothing is broken. The name simply hides the fact that this argument is the model object that fired the notification. I'm renaming it to `source` in this handler and in the matching handlers in the other map-editor files, so the convention is the same everywhere. In a loop where `obj` actually holds a layer or a layer name, I'll call it `layer` instead.

The two drag helpers below it fetch `data.GetData("Layer")` and `data.GetData(PROP_GROUP)` into an `Object obj` local and cast it on the next line. I'm dropping that local and casting directly, because it added no information and would be one more stray `obj`. The cast semantics do not change, and the null result is untouched. A payload of the wrong type still throws at the cast, as it does now. Each of these locals is used only on the line that follows it, so inlining is safe.

Every edit is a local rename or inline, so runtime behaviour stays the same. Existing tests should keep passing without change. If I add any check, it is that renaming a layer or group still updates the tree node and that changing a group still rebuilds. The XML doc on `mapDefChanged` in another file still says `<param name="obj">`. It needs updating to `source`, or the compiler will warn about a mismatched param tag.